The menu script, like several other scripts in the project, carries redundant code. It wraps a method in an explicit delegate just to attach a button listener, and calls ToString on game-mode entries that are already strings. This clutter makes the UI code harder to read and review. The goal is plain, idiomatic C# that behaves exactly as it does today.

In MenuUIHandler, the quit button's click listener is registered by building a new UnityEngine.Events.UnityAction around Quit. The other buttons in the same block pass the method group directly, such as ChangeMapLeft and ToCustomizeMenu, so the compiler's implicit conversion already covers this case. GameModeText.text is set from GameModes[gameMode].ToString() in three places: FirstTimeUI, ChangeGameModeLeft and ChangeGameModeRight. The element is assigned straight to a text property, and GameModes is indexed and has a Count, so it is probably a list of strings and the ToString call does nothing. This is the same kind of tidy-up going on elsewhere, such as dropping casts, string.Empty concatenation and fully qualified UnityEngine names.

I am keeping this to simplifying expressions and not touching logic. The wrap-around checks in the change-left and change-right methods stay as they are. One subtle difference is that a null entry in GameModes used to throw at ToString but would now just set null text. That is an edge case I will accept. A quick check should confirm that the game-mode label still matches the selected entry after wrapping both ways, and that the quit button still calls Quit.